The OpenPGP cipher and hash algorithm enums are buried among unrelated interfaces in a catch-all file. The secret-key and string-to-key work needs them as clearly documented types of their own, so the algorithm identifiers can be found and understood next to the code that uses them.

Today CipherAlgorithm and DigestAlgorithm sit in one large file next to interfaces such as ICipherEngine, Canvas and IHashProvider. Nothing in that file says they mirror the OpenPGP tables for symmetric and hash algorithms. I am adding secret-key packet parsing, a string-to-key specifier and name and key-size lookups, and all of them depend on these enums. So I want each enum in its own place, documented against the RFC sections.

I will move both enums unchanged. Every member keeps its numeric value. That includes DigestAlgorithm starting at 1, so default(DigestAlgorithm) still matches no member, and that comment stays. Casts of raw packet bytes keep working, for example (CipherAlgorithm)input.ReadByte(). So does the IV-length test, which takes 8 bytes below Aes128 and 16 otherwise, and that comparison relies on the ordering. Both enums stay internal with int as the underlying type, so existing users in this file and elsewhere should compile as before. I still need to check that no other declaration of them remains. A test should pin the numeric values and round-trip a secret-key packet through parse and WriteTo.